The generated helper classes use meaningless numbered locals: loop counters such as i26, i45 and i183, and temporaries such as t137 through t151. Each of these lives in its own small block and is used once, but the numbering makes the code hard to read and review, and it makes near-identical blocks look different from one another. I want every block to use the same plain names, a loop counter and a logged value, across these classes. The behaviour must stay exactly the same: the same branches, loops, literals, Debug.Log calls and returned default(Vector3).

The method runs a series of independent blocks. Each block is guarded by openIfElse, openForLoop or openWhile. A block either logs one value in an if/else, or logs once per iteration of a for or while loop bounded by forLoopCycleCount or whileLoopCycleCount. Every block declares its own temporary, such as t140 or t145, assigns it a literal or Random.Range(0, 100), and passes it to Debug.Log. Loop blocks also declare their own counter with a unique numeric suffix, such as i81 or i99. The suffixes carry no meaning. They only keep names distinct, and that distinctness is not needed because no two of these declarations share a scope.

My plan is to rename every counter to i and every logged temporary to value, and to leave everything else as it is. That includes the odd formatting and the stray double semicolons after some Debug.Log calls. Those are harmless empty statements, and cleaning them up would only add noise to a pure rename. I prefer one plain name per role over descriptive names per block. The blocks differ only in their guard, type and logged value, so there is nothing better to name, and identical names make the repetition easy to read. The earlier while loop at the top of the method already uses i in this style, which supports the choice.

The risk is C#'s scoping rule. A local may not reuse a name that is already declared in an enclosing scope, although sibling scopes may reuse names freely. Each int i = 0 and each for (int i ...) sits inside its own if block. Each value sits inside its own if, else, for or while body. So all of these are siblings, not nested. I still need to confirm that the method's parameters and any earlier method-level locals do not include i or value, because one such declaration would make every renamed block fail to compile. value is a contextual keyword only inside property and event accessors, so it is a legal local name in this static method.

The other generated classes with the same pattern, O5214247U4162983, I8162844O5833965, Z1884117P9475991 and probably more, need the same treatment so the code base stays consistent. I should check their method signatures for clashing names too. I also need to keep the existing comments, such as the notes on Random.Range excluding 100 and on only one branch logging, next to the code they describe.

For verification, the project must compile cleanly, since that is where any scope clash would show up. Calling each method with every combination of the three flags and small cycle counts should log the same literals in the same order as before, and logged random values should stay within 0 to 99. A non-positive whileLoopCycleCount should still log nothing from the while blocks, and each method should still return default(Vector3).